The add-in does not compile. The host application reports its version number and build as text, but startup stores them as integers. The reference to the Production environment value also no longer resolves. It needs to build and start again, with the main tab still switching the session to Production.

In the startup path, after `CreateRibbonPanel`, the code reads `ControlledApplication.VersionBuild` and `VersionNumber` into `int` locals. The host exposes both as strings, so this fails to compile. I could parse them with `int.Parse` or `TryParse`, but the build value is probably not a plain integer. Parsing would also add a failure path inside startup's try block for no gain. Keeping both as `string` matches the API. I still need to check every later use of `buildVersion` and `version` in this method for numeric comparisons or formatting that expect an int.

The second break is in the main tab's activation handler. It calls `SweetsEnvironment.SetEnvironment(EnvironmentMgt.EnvironmentTypes.Production)`. The enum is probably now reachable directly as `EnvironmentTypes`, so I use that name. I need to confirm which namespace `EnvironmentTypes` now resolves to and that `SetEnvironment` still accepts it. The order is unchanged: set Production, then call `SessionProvider.ResetEnvironment`. A test should pin down two things. Startup must complete without throwing on real version strings. Activating the main tab must leave the environment at Production after the reset, even when the dev tab chose another environment earlier.